The GridEX column-layout designer code is very hard to follow. Key members have single-letter names like `a`, `b`, `d`, `pk`, `pf`, `pg`, `pd` and `ga`. Several unrelated methods share the overload name `a`, so a call site does not tell you what it does. The doc comments have to explain what each letter means.

I want these members to have names that say what they do: setting the table, computing the selection rectangle, finding a resize edge, dragging a detached column, the drag indicator's state, the last-created preview, and loading a value list. Designer behaviour must stay exactly the same.

The layout grid control has a public `a(GridEXTable)` that must run before anything else. It creates `m_gridPainter` from the table's GridEX and stores the table. A private `d()` rebuilds `selectionRect` and is called after layout and from the `SelectedObject` setter. A private `b(x, y)` returns the header whose right-edge zone is under the point, and both the mouse-down path and `OnMouseMove` use it. An internal `a(LayoutItem, int, int)` drags a detached column, and code in another file calls it through its `columnSetDesigner` field.

The class also has a parameterless `a()`, an `a(Rectangle, ...)` that maps a render rectangle, an `a(Point)` that returns a `LayoutRow`, and an `a(Cursor, bool)`. With so many overloads, a reader cannot tell at a glance whether `this.a(...)` resets layout, converts coordinates or starts a drag. That overload pile-up is the real cost, and I want to fix it where it hurts most.

The drag indicator's fields are just as opaque:
- `pk` is the cursor offset inside the dragged image; the drawer subtracts it from the screen point.
- `pf` is the row under the cursor.
- `pg` is the dragged item; `Initialize` assigns it.
- `pd` is the insert position for a column set, with -1 meaning none.

`moveDrop` reads these over and over, and the drop-position arithmetic is nearly unreadable with two-letter names. `GridEXPreview.ga` is a static that every constructor overwrites, so it is really "the last created instance". The layout-building code uses it for fonts, header height and grid-line style. `ValueListDesigner.a` binds a value list and its type.

I am renaming these to `SetTable`, `ComputeSelectionRect`, `GetItemAtResizeEdge`, `DragDetachedColumn`, `cursorOffset`, `rowUnderCursor`, `draggedItem`, `dropPosition`, `LastCreated` and `SetValueList`. I considered wrapping the old names in descriptive helpers, or only adding comments. The comments already exist and did not help, and wrappers would leave two names for one thing. A straight rename keeps every body as it is.

I am leaving the other `a` overloads and the remaining single-letter members for later. Renaming them needs more careful reading of what each one does, and mixing that into this pass would make it harder to review. Where a doc comment mentions a renamed field, as the `moveDrop` summary and the drop-position comment do, I update the text to match. Comments that refer to the untouched `a()` stay as they are.

Every reference must move together. That includes the caller of the detached-column drag in the column-set designer path, the designer form that binds the layout grid, the value-list editor launcher, the preview's own drag buffer, and the layout code that reads the static. Other code may touch `pk`, `pg` or `ga` too, so I will search the whole project rather than trust the obvious sites. `SetTable` is public, so any outside caller of the old `a` also needs a look. I will check that nothing finds these members by name through reflection or string lookups.

Since behaviour should not change, the main check is that the project builds and the designer still works. A useful test would pin the drop arithmetic. A column set at position 1 dropped at `dropPosition` 4 ends at 3, and a drop at 0 gives 0. It would also confirm that a dragged column only lands on an empty header in its own table. A second check should hit the 5-pixel resize zone, from the header's right edge minus 3 through plus 1, and confirm that the split cursor and width resize still start there.